The loading screen's logic is full of bare numbers. Scene indices 0, 1 and 2, the "no restart pending" value 0, and the display modes 2 and 3 are compared and passed around with nothing saying what they mean. Callers elsewhere already refer to some of these values by name, so the loading code reads inconsistently. It is also easy to break if a scene is reordered in the build or a mode value changes. The loading behaviour should stay exactly as it is, but every one of these values should be expressed by meaning rather than by number.

Today LoadingUI decides what to do from raw integers. The setup path builds its buttons only when Application.loadedLevel is 0. In invokeLoad, when GameData.isRestartScene is 0, it sends scene 1 to scene 0 and anything else to scene 1. In the display switch, index 2 hides the right and up panels and calls invokeLoad at once, and index 3 is the retry-after-failure path. The other branch calls ApplicationLevel.LoadLevel(2) once the panels are set. Callers already pass ConstData.LOADINGLEVEL and set ConstData.ISRESTARTSCENE, and other screens are moving to named modes and AdjustData counts. That leaves this file as the place where the meaning of each number has to be guessed.

I will use the scene names on ApplicationLevel: CHOOSE_LEVEL for 0, PLAY_GAME for 1 and MIDDLE for 2. These sit next to the LoadLevel call they feed, rather than in a generic holder. The restart flag and display modes go on ConstData as ISRESTARTSCENE_NOT, SELECTLEVEL and LOADINGLEVEL, beside ISRESTARTSCENE, which is where callers already look. SELECTLEVEL also has to be what Motor_Biker passes on its R and E restart keys. I could keep literals and add comments, but that leaves the same drift risk the callers are removing. The nearby comments that still say "scene 0" and "scenes 0 and 1" are worth rewording later.

This is meant to change no behaviour, so each constant must hold exactly the number it replaces. That includes CHOOSE_LEVEL, PLAY_GAME and MIDDLE matching the actual build order. I still need to confirm those values where they are defined. A check should cover four things. Buttons are initialised only in the choose-level scene. With no restart pending, play goes back to choose-level and any other scene goes to play. Mode SELECTLEVEL loads immediately with the right and up panels hidden. Mode LOADINGLEVEL still shows the retry screen.